When the insurance form has no insured items listed, its edit boxes are empty. Leaving the premium, sum-insured or date boxes still runs the format and date checks, and these fail on the empty text: conversion errors or pointless invalid-date prompts. These checks should do nothing while the list is empty, so the user can move around the form freely. The fixed-asset depreciation form has the same problem and needs the same fix.

Formatownie_kontrola_Amortyzacji_Validated currently calls CDec on the Text of tbxSumaUbezpieczenia and tbxWysokoscSkladki and then reformats them. When oDVUbezpieczenia has no rows, nothing is bound, so the boxes are probably empty and CDec on an empty string throws. mbxDataAll_Validating, which handles mbxDataNabycia, mbxDataOd and mbxDataDo, tries CDate on the box text and falls into its invalid-date handling, which is useless when there is no record to edit. The root cause is the same in both handlers: they assume a current record exists. So I check Me.BindingContext(oDVUbezpieczenia).Count at the top of each handler and exit when it is zero. The alternative is guarding each conversion against empty text, but that would also let the user blank out a field on a real record. Tying the check to the row count keeps validation unchanged whenever a row exists.

frmAmortyzacja has the same pattern with oDVAmortyzacja, so it gets the same guard in its Validated and Validating handlers. Tests should cover two cases. First, with an empty view, focus leaves these boxes without an exception or prompt. Second, with at least one row, the amount formatting and date checks still run.